The billing screens still use the old member names on orders and results: OrderId for an order's identifier, IsReleased and IsUpdated for the flags. Those members have been renamed, so these handlers no longer match the model and must follow the new names. Behaviour must not change.

In this handler I look up the patient with OrderDataSource.SingleOrDefault(c => c.OrderId == firstResult.OrderId). Before opening the comment editor, I filter the selected results by IsReleased. The order type now exposes its key as Id, and the released flag is now Released. Sibling handlers in the billing code are moving the same way: order lookups go to x.Id, IsReleased becomes Released, and IsUpdated becomes Updated. So I need this file to compare c.Id with firstResult.OrderId and filter on c.Released. The result's own OrderId property keeps its name and stays on the right-hand side.

The behaviour has to stay the same. SingleOrDefault still throws if two orders share the key, a missing order still gives null and the handler returns early, and the dialog still sees only released results. Further files change too, and I should probably check for any leftover OrderId or IsReleased references on these types. A test should show that the patient is found by the order's Id and that unreleased results never reach TryEditComments.